Several method and field names in the gameplay scripts are misspelled (for example "Conplete", "Foraward", "Misson", "Oped"), which makes the code harder to read and search. They should be spelled correctly, with the game behaving exactly as it does now.

When a level completes, this method checks unlocks and adds the level reward of level × 300 coins. It then calls Invoke with the string "levelConpleteAdd" and a 0.5f delay. That method shows a rotation ad for the current level minus one. The misspelling is only cosmetic, but the two spellings are tied together: Invoke resolves the method by its string name at runtime. So renaming the method without changing the string compiles cleanly, and then the level-complete ad probably stops firing. That is why I rename the method and update the string in the same edit.

I could switch to nameof(levelCompleteAdd), but I'm keeping the string form so this stays a pure spelling fix. Some references may live outside C#, such as animation events, SendMessage calls or inspector-wired UI buttons. Those need a look for the old names, including GamePlayScript's Mission_btn, although its signature is unchanged. A check should confirm that completing a level still shows the ad about half a second later and still credits the coins.